In the bed scene, if a frame stalls from before 1000 ms straight past the 10000 ms point, the scene throws an index-out-of-range error while waking the baby. No dream was ever picked in that case, so there is nothing to hide. The wake-up should finish cleanly, resetting the clock, bubble and signals, instead of crashing.

At the 10000 ms step, ProcessBed hides the dream bubble and then unconditionally hides Ani_Dream[nPlayDream] before resetting nPlayDream to -1. The existing comment assumes the 2000 ms step has always run first. A long enough stall breaks that assumption: if the previous frame was under 1000 ms and the next lands at 10000 ms or later, the timed steps in between may never set nPlayDream. It is then still -1 and indexing the array throws. That stops the rest of the reset, including nBabySpecialCtr and nSubStep.

My fix is to skip hiding the dream when nPlayDream is -1 and let everything else run as before. I'd rather not force the 2000 ms step to run retroactively, because that would start a dream that is hidden immediately. I'll also correct the comment. A test should jump the clock from under 1000 ms to past 10000 ms and check that there is no exception, that nPlayDream is -1 and that nSubStep is 0.